The area-based and population-based proportional distribution engines each carry their own copy of the same per-boundary loop. That loop covers cancel handling, the spatial filter over service areas, the NaN and zero-total guards, and handing shares to nodes. They also duplicate the layer fields and the disposal code. Any fix to one has to be repeated by hand in the other, and the two have already drifted slightly in how they are written. The engines should share one implementation of the distribution step. Each engine should keep only what makes it different: how it picks demand types and how it weighs a service area. Results must stay the same.

Today ProportionalDistributionByAreaEngine derives straight from LoadBuildDemandEngineMethodBase and owns the flow boundary layer, flow field, service area layer and node field. Its Run method walks each flow boundary and checks for cancel after each step. For each boundary it filters the service areas that intersect it and collects a list of (node ID, intersection area) pairs with a running total. If the total is above zero and the flow is not NaN, it passes each share, flow × area / total, to AddNodeDemand. The population engine runs the same loop. Its only differences are where the demand types come from (land types of the population layer, not the boundary field) and what a service area weighs: population scaled by the service area's share inside the boundary, per land type. The two Dispose methods and the InitializeEngineImp setup for the shared layers also overlap.

The duplication is the problem. The loop is about forty lines, and the only differences are two small decisions. The cleanest split is a template: an abstract base owns the four shared fields, Dispose for the two shared layers, InitializeEngineImp for the node and flow fields, and the whole Run loop. Subclasses answer two questions. One hook returns the demand types once per run. The other adds the current service area's weights into a dictionary keyed by (node ID, demand type index) and returns the amount added, so the base can keep the total. I thought about passing delegates into a single concrete engine instead. But these are already engine subclasses chosen by type, and the fields are set through engine-specific Initialize methods, so inheritance fits the existing shape better.

Using the population engine's dictionary for the area engine changes one detail. If two service areas with the same node both overlap a boundary, their areas now add up under one key before AddNodeDemand is called once, where before it was called once per pair. The total demand per node should be the same, assuming AddNodeDemand accumulates, which I should confirm. A small static helper for "add to key, or start at zero" keeps both subclasses from repeating the TryGetValue dance. For the area engine the demand type index logic stays as it is: 0 when there is at most one type, otherwise the position of the boundary's value, clamped to 0 if it is not found.

The edge cases carry over unchanged. A NaN flow or a zero total weight gives the boundary's flow to no node. Cancel still returns false right away, before SetNodeResults and CalculationFinished. EndFilter still runs in a finally block, so an exception in a subclass's weight hook cannot leave the service area layer filtered.

Other code has to follow. The population engine's Dispose should release its own population layer and then call base.Dispose instead of clearing all three layers itself. Its helper for adding populations probably no longer needs to be the thing that returns the sum directly, since the hook does that now, so its comment should change to match. I also need to check whether the population engine overrides InitializeEngineImp for its extra layer; if it does, that override must call the base so the shared fields are still initialised.

For tests, I want results that are identical before and after the refactor for both engines. For the area engine: a boundary split across two service areas shares its flow by area. A boundary with no overlapping service area adds nothing. A NaN flow adds nothing. Two service areas on one node add up to the same node demand. For the population engine, per-land-type splits should match what it produced before.